The stage widget's world-to-screen anchor uses whichever UI canvas and camera the interface manager finds first. When several canvases or cameras exist, the widget can be positioned against the wrong one and drift or disappear. It should always use the screen-space UI canvas and camera.

Right now, when the map has a scene object for Stage.ScenePositionId, the widget builds a WorldToScreenAnchor from UserInterfaceManager.FindUICanvas() and FindUICamera() with no arguments. It then projects the stage's InteractionPoint position. Those lookups don't say which canvas or camera they mean. Once more than one UI canvas or camera is live, the anchor can bind to the wrong pair. The projected screen position is then wrong. I want the widget to ask for the screen canvas and camera by name, "UIScreenCanvas" and "UIScreenCamera".

Passing names means the lookup methods probably need overloads that take a name. Those live in the interface manager and need to be added or checked there. I also have to confirm that objects with exactly those names exist in the scenes where this widget appears. I should decide what happens when a named lookup returns nothing, because the anchor would then get a null canvas or camera. The else branch, where stageSoi is null, stays as it is. A test should set up two canvases and cameras. It should check that the anchor uses the one named for the screen and that the widget lands over the interaction point.